The OnPaint override in this control creates a gray SolidBrush and disposes it at the end, but nothing ever draws with it. The dead allocation clutters the paint path and costs a GDI object on every repaint. It should go, and the painted result must stay exactly the same.

In OnPaint, iSolidBrush is built from Color.FromArgb(132,130,132) and disposed after the border lines are drawn, but no call between those two points uses it. DrawComments receives only iGraphics. The border is drawn with iPen, a 3-pixel pen of the same gray. So the brush is allocated and freed on every paint for no effect. I could try to put it to use, for example to fill the border, but the control's output is fine as it is. The right fix is to delete both the creation and the Dispose call, not just one of them.

This belongs with a wider tidy-up of redundant casts and leftover assignments across the component library. Nothing else in this method changes. iPen keeps its own creation and disposal, and the order of drawing stays the same. A test, if any, would only confirm that the border still renders as before.